Language loading and saving casts values to string even where they probably already are strings. This happens on every `ini.ReadValue` result and on enum `DescriptionDefault`. The casts add noise to the translation code and suggest a type mismatch that isn't there. Please remove these redundant conversions in the language modules so the code reads plainly. Translation behaviour must stay exactly the same.

Today the translation code casts values to string in several places. The `ini.ReadValue` result is cast when reading a form's caption by `form.Name`, a control's "Name.ToolTip" key, an item's key, and an enum description under the enum type's full name. The same cast appears in the label lookup that falls back to `NativeName`. On the write side, `item.DescriptionDefault` is cast before `ini.WriteValue`. I expect `ReadValue` and `DescriptionDefault` to be declared as string already, so the casts are no-ops. Before dropping them I still need to confirm both signatures. If either turns out to return object, the build will tell me, and the right fix would then be its declared type, not keeping the casts. I prefer plain removal over swapping to `as string` or `var`, because those would only hide the same redundancy.

Null handling matters most here. A missing key yields whatever `ReadValue` returns, and casting a null string changes nothing. So `string.IsNullOrEmpty` still guards the form caption, enum description and label fallback. The `item.Value` setter still ignores null or empty text, so untranslated text keeps its current value. `SetToolTip` still receives the same value, and the Help cursor is still set as before. Existing tests should pin these behaviours: a missing key keeps the current text, a present key replaces it, and an empty label falls back to `NativeName`.